The page code that copies values between the settings object, the edit model and the display model by reflection uses throwaway names such as s, p, temp, temp2, temp3 and temp4. The same letters mean different types in different methods: in one, s is the settings type, in another it is the model type. The balance-type handler's parameter is also called s. This makes the copy loops hard to read and easy to get backwards. The wanted outcome is that every local and parameter says what it holds, with no change to behaviour, so the code can be maintained with confidence.

Three methods in this page class walk properties by reflection and copy values by matching property names. The initialisation code takes the properties of ModelSetting and writes each non-null string value into the same-named property on Model. FillForm reads each property of EditModel, casts it to decimal, formats it with StringTable.AmountFormat() and writes the result into Model. SaveMemoAsync copies Model's values back into ModelSetting. The logic is fine. The trouble is the names. In the first method s is the settings type and p is the model type. In SaveMemoAsync the letters swap, so s is the model type and p is the settings type. The lookups are called temp, temp3 and temp4, the decimal is temp2, and OnBalanceTypeChanged takes a string parameter named s. When the two sides of a copy are named by letters that change meaning from method to method, it is hard to check which way the data flows.

I only rename. The type handles become settingsType, modelType and editType. The looked-up target property becomes modelProperty, or settingProperty when the target is ModelSetting. The decimal becomes amount and the handler parameter becomes balanceType. I could pull the three loops into one shared copy helper, since they clearly share a shape. I leave that alone: the loops differ in small ways. One checks the value for null and one does not, one formats decimals, and one calls StateHasChanged inside the loop. A helper would have to carry those differences and would risk changing behaviour. The sibling page files get the same kind of renaming at the same time, such as accountRanges, fromAccount, toAccount, companyId and sessionId, so the naming stays consistent across the pages.

Things I keep exactly as they are: the null checks on the looked-up property, the value != null guard in the settings-to-model copy, the (decimal) cast in FillForm (which will still throw if EditModel ever has a property that is not a decimal), and where StateHasChanged is called. OnBalanceTypeChanged still assigns its argument to SelectedOption before anything else. The parameter rename is local to the method. Callers in markup probably pass the argument by position, but I should confirm that nothing binds to it by name.

Behaviour should not change, so the existing tests should pass unchanged. A useful test would pin the round trip: load known settings into Model, fill from an EditModel with known decimals and check the formatted strings, then save back. That confirms each copy still runs in the same direction, which is the mistake renaming could most easily introduce.